The redirect-following loop in the PrestaShop link code uses a flag named `wait`, but the flag actually means the server has given a final, non-redirect answer. Anyone reading `while (!wait)` gets it backwards. The flag's name should match what it means, with behaviour left exactly as it is.

The loop starts with `tries` at 10 and throws "Trop de redirections…" once the count runs out. It keeps going while `wait` is false. Inside, `wait` is set to true when the response status is anything other than a redirect, which covers OK and also the 404 case the comment describes as leaving legacy mode on. So the flag records "a final answer was received", not "wait". The current name reads as the opposite of the loop's logic, and someone could easily invert a condition while touching it.

I'm renaming the local to `answered` at its declaration, in the loop condition and at the single assignment. Inverting its meaning would also have been possible, but that means flipping both the initial value and the assignment, which risks a logic slip. A pure rename keeps the control flow identical. The variable is local, so nothing outside this method needs to change. No behavioural test is needed beyond confirming the method still compiles and the redirect limit still applies.